In the circular byte buffer, the start and end indices only return to zero when every byte has been consumed. A long-running stream that never fully drains therefore keeps pushing both indices upward until they eventually overflow. The buffer needs to work indefinitely under continuous partial reads. Separately, searching for a byte pattern uses a loop bound that is not tied to the pattern length. As a result it can miss a match that ends exactly at the last stored byte, or compare bytes past the end of the data.

The buffer keeps raw `m_iStartIndex` and `m_iEndIndex` values and applies modulo `m_iLength` on each access, so the used length is just their difference. The read paths, the single-byte read and seek all advance the start index. The only place the indices shrink is the reset to zero when start catches up with end. If a producer and consumer keep the buffer partly filled, that reset never happens, and the ints grow until they overflow. I want a small helper that runs after every advance of the start index. Once start reaches `m_iLength`, it subtracts `m_iLength` from both indices. That keeps their difference the same and keeps both values unchanged modulo the buffer length, so `Length`, the modulo lookups and the later `start == end` or `start < end` checks behave exactly as before. I prefer this to reducing each index modulo on its own, because end could then fall below start and break the plain-difference length.

A single subtraction should be enough on the read paths. There start moves by at most the used length, and that length is probably at most `m_iLength`. Seek may overshoot by more, but that case already leads into the emptying branch, which resets the indices anyway. I still need to confirm that every caller advancing the start index goes through one of these paths.

In the search, the outer loop currently runs while `i < m_iEndIndex - iCount`. `iCount` is reset inside the loop, so the bound drifts with the previous iteration's match count instead of the pattern length. The correct bound is `i <= m_iEndIndex - iFindLength`: every candidate then lies fully inside the data, and a match ending at the last byte is still included.

Tests should cover three cases. First, interleaved writes and partial reads over many multiples of the capacity, checking that the data stays correct and the indices stay bounded. Second, a search for a pattern placed at the very end of the data. Third, a search for a pattern that spans the physical end of the array.